The post-run recap's right panel is empty. After a run it should show which weapon unlock conditions that run advanced, whether finished this run or still outstanding, each with its progress bar appearing in sequence. Unused slots should be hidden, so players see how the run brought them closer to new weapons.

Today InitRightPanel in PostRunRecap has an empty body, so the questRecaps slots on the right panel are never filled or hidden. I want to walk Managers.L.data.allWeapons, take each weapon's unlockCondition, and keep only those the run moved (runProgress > 0). Of those, I keep a condition that WasFulfilledThisRun, or one that is not yet fulfilled. That way weapons unlocked in earlier runs that merely ticked again stay out. I keep data order rather than sorting, so the list is predictable. Each kept quest goes to one slot via SetQuest, delayed 1 + 0.5·i so each bar fills 0.5s after the one above, with 2 as the last argument.

If there are more slots than quests, the extra slots are deactivated. If there are more quests than slots, the overflow is dropped. The recap builder needs to create the slots (three, each with a label, bar text and fill image). To make the recap testable, a weapon whose condition every fight advances helps: a Knife needing 500 damage. The test should check that exactly one slot is active after a defeat and that the others are hidden.